The `InvokeFinished` event on the proxy method class is wired up by hand through a private delegate and custom add/remove accessors. That is needless boilerplate, and the accessors do a plain delegate combine. Handlers attached or detached from several threads at once can therefore be lost. Subscription should behave like an ordinary C# event, with simpler code and no lost handlers.

Right now the class keeps a private `m_invokeFinished` delegate. The public `InvokeFinished` event forwards add and remove to it with `+=` and `-=`. That is an unsynchronised read-modify-write, so two threads subscribing at the same moment can overwrite each other. The event is raised from a background worker thread, so callers are probably already multi-threaded. I could wrap the accessors in a lock. The only lock at hand is `m_requestLock`, though, and it guards request state, so reusing it would tie two unrelated concerns together. A field-like event gets compiler-generated accessors that update the backing delegate atomically, and it removes the hand-written field altogether.

Inside the class the event name refers to the backing delegate. So `InvokeFinishedHandlerAttached` can test `InvokeFinished != null`, and the worker thread can invoke `InvokeFinished` directly. The public surface (event name, delegate type, the property) stays the same. I should check that nothing reaches the old private field by name, for example through reflection. A test should attach many handlers concurrently from several threads, trigger a call, and confirm every handler runs once. It should also confirm that `InvokeFinishedHandlerAttached` is true after subscribing and false once every handler is removed.